The bouncer view keeps its cached legacy Animation component in a private field called `mation`. The name is unclear and reads like a typo. The same field name appears in the balloon and tile-switch views. I'd like the field renamed to something readable and consistent across these views, with no change in behaviour, so the code is easier to follow.

In `OnCreate`, the bouncer looks up its Animation with `GetComponentInChildren`. It registers every clip in `clips` as legacy under the clip's name and stores the component in `mation`. Later, `Bounce` plays "hit" through that field. The only problem is the name. `mation` looks like a truncated "animation" and makes readers stop and wonder whether it means something special. I'll rename it to `anim`. That is short, conventional, and avoids clashing with the `Animation` type name or Unity's deprecated `animation` member.

The field is private, so the rename stays inside this class: its declaration, the assignment, the `AddClip` call in the loop, and `Play("hit")`. The balloon and tile-switch views use the same name, so I'm renaming their fields in the same pass to keep them consistent. There is no logic change, so no new test is needed. A compile, plus a bounce still playing "hit", confirms it.